The documentation for the PIN_I07 message says the wrong thing about segment order. The class summary lists SFT and UAC at the end, after NTE, and the comments in ConsumeTextSegments say SFT is added after the other members and read after NTE for v25. The v25 branch actually pops SFT before PROVIDER. Anyone who trusts the comments could reorder the calls or write GetER7 output that no longer reads back. The summary and comments should describe SFT and UAC coming straight after MSH.

In the v25 branch of ConsumeTextSegments, the first call is PopSegmentParseAndCheckRequiredArray for SFT. PROVIDER, PID, NK1, the guarantor/insurance groups and NTE follow it. The comment just above that call says SFT is read after NTE and must be written after NTE in GetER7, which contradicts the code beneath it. The general comment at the top of the method says SFT is added from v25 without saying where it goes. The class summary also places SFT and UAC after NTE. The code is right and the text is wrong. Since every call pops from one shared stack, a wrong comment about order invites a harmful edit.

I am changing only text, not parsing order. The summary list will put SFT and then UAC directly after MSH. The method's header comment will say SFT is added ahead of the other members. The v25 comment will say SFT is read first and so must be written right after MSH in GetER7. I will not move the SFT call to match the old comment, because that would change which stack entry every field receives. I still need to check that GetER7 in this class writes SFT, and probably UAC, right after MSH. I also need to check that the v26 branch reads UAC after SFT, as the new summary states. Related messages need the same correction wherever their comments put SFT and UAC late.

If the PIN_I07 tests do not already cover this, a round-trip test should. It should build a v25 message with SFT, PROVIDER, PID and NTE set, write it with GetER7, parse it back, and confirm each segment lands in the same property. A v26 case with UAC set should check the same thing.